When creating, updating or deleting a bus trip–station link fails, the repository's shared context keeps the failed entities in its change tracker. Later saves on the same repository then retry or trip over that stale state. After a failure, the context should return to a clean state.

The repository holds one long-lived `db` context, created in the constructor. The create, update and delete methods run inside a transaction. In their catch blocks they dispose the transaction and rethrow a wrapped exception. Disposing the transaction rolls back the database side, but the entities that were added, modified or marked deleted stay tracked in `db`. The next `SaveChanges` on this instance probably tries to write them again, fails on the same bad data, or mixes them into an unrelated save.

I'll add a small helper that walks `db.ChangeTracker.Entries()` and detaches every entry whose state isn't Unchanged. I'll call it in each catch block after `trans.Dispose()` and before the throw. I materialise the entries with `ToList` first, because changing state while enumerating the tracker is risky. Detaching rather than reloading is the simpler choice: added entities have nothing to reload. The trade-off is that a modified entity is dropped from tracking instead of being reverted.

Recreating the whole context would also work, but it would throw away Unchanged entries that may still be needed, and it changes the lifetime of `db`. This helper needs `System.Linq` and the namespace that holds `EntityState`, which probably still need checking in the usings.

A test should force a failing insert, then perform a valid save on the same repository instance, and check that the valid save succeeds with only the valid row persisted.